The PSU settings screen in the non-safe configuration spells out `Link.Cob.LinkInterfaces.PARAMETER_ID` in full wherever it records an edited parameter or tags a control. The sibling screens are moving to the short `PARAMETER_ID` name. This file is verbose and inconsistent with them, which makes the edit-tracking code harder to read and review.

The wanted outcome is that this screen refers to parameter IDs the same way the other screens do. Nothing the user sees should change: the same parameters are marked as modified and the same send-enable behaviour happens.

This screen tracks user edits in `m_lstModifiedValues`. When the PSU state, channel type index, PSU event type or channel tag changes, the handler checks whether the matching parameter ID is already in the list and adds it if not. It then calls `disableEvent(true)` so the host enables sending. `chkLatch.Tag` is set to the PSU latch ID before any latch change reaches `chkLatch_CheckedChanged`, which casts the tag back to `PARAMETER_ID`. Outside verify, the screen builds a `Dictionary` keyed by parameter ID for messages. Every one of these spots writes the enum with its full namespace.

Nothing is broken. The problem is noise and inconsistency. The relay settings screen is dropping the same qualification in its switch over modified values. Another screen is shedding unused `using` directives. The new cause-and-effect type screen uses the short name from the start. I want this file to read the same way, so I will use `PARAMETER_ID` unqualified at each of these sites.

The short name only means the same thing if the file imports `Link.Cob.LinkInterfaces`. I need to confirm that directive is at the top, and add it if not. I could instead add a `using` alias for just the enum. That would diverge from how the sibling files do it, so I will rely on the namespace import.

The edge case I care about is name resolution. In C#, a type declared in the enclosing namespace, `LinkConfiguration.Privirix.NonSafeConfiguration`, or one of its parents, wins over a type brought in by a `using`. If anything named `PARAMETER_ID` lives there, the short name would silently bind to it. The tag cast, the list checks and the dictionary key would then use a different type. I should search the project for other `PARAMETER_ID` declarations before trusting the rename. If another imported namespace also declares one, the compiler reports an ambiguity instead, which is easy to spot. The latch tag matters most here: the comment says the handler casts the tag to `PARAMETER_ID`, so the stored value must be the exact same enum type.

Nothing else in this file needs to change. The conditions guarding each add stay the same: the null check on the list, and the `Contains` before `Add`. So do the `disableEvent` calls and the comment about construction-time changes, and the `SYS_SETUP_PSU` check around the verify controls. Other files in the same cleanup are handled separately. I should still build the whole project, since one of them also drops `using` directives, and any leftover reference to those namespaces would show up as a compile error.

For testing, a clean build is the first check. Beyond that, a test should confirm behaviour is unchanged. After the screen is set up, `chkLatch.Tag` should be `PARAMETER_ID.PSU_LATCH`, and toggling the latch should not throw. Changing the PSU state, channel type, event type or channel tag once should add the matching ID to the modified list exactly once. Changing it again should not add a duplicate. Each recorded edit should still raise `disableEvent` with true.